The method that edits a SolidWorks file-location list saves the three default template paths (part, assembly, drawing) and puts them back once it has written the list. The locals that hold these values are named libPathNeedBackup1, 2 and 3. Those names say nothing about which template each one holds, so a reader has to go back to the enum argument to tell them apart. It is easy to restore the wrong value to the wrong preference. I want clear names that say which default template each variable keeps. The behaviour must stay exactly as it is now.

Right now the method reads swDefaultTemplatePart, swDefaultTemplateAssembly and swDefaultTemplateDrawing into three numbered strings. It then reads the preference named by swConstEnum, builds the new semicolon-joined list and writes it back. After that, for each saved template value whose Length is greater than zero, it calls SetUserPreferenceStringValue for the same preference. The comments explain why: editing a file location list should leave the defaults as they were, and empty defaults are not written back. The logic is fine. The problem is that the numbers 1, 2 and 3 only mean something if you look at the enum on the line where each value is read. If the write-back lines got reordered or edited, a mismatch would be hard to spot.

I'll rename the locals to partTemplateBackup, assemblyTemplateBackup and drawingTemplateBackup. Each name then matches its enum value at both the read and the restore, so a wrong pairing stands out. I could fold the three into an array or dictionary keyed by the enum and loop over it. That would change the structure of code that works, for no real gain with only three entries. It would also make the method's behaviour harder to check at a glance. A plain rename keeps every call, every condition and the order of operations the same.

These are method locals, so nothing outside the method refers to them and no other code needs to change. The comments already describe the intent in terms of templates, so they still fit. I still need to confirm that the new names don't clash with anything else declared in the method. Existing tests should be enough for a rename. If there is a test, it should check two things. First, after the file-location list changes, all three default template preferences still hold their earlier non-empty values. Second, an empty template preference is not written back.